On the NPCs tab, changing the "NPC map" number runs the handler meant for the NPC pack number, not one for the NPC map. The NPC map field should drive its own selection so editing NPCs shows and edits the right map's data.

When the NPCs tab is built, npcMapNum is created with Number(page, "NPC map", 5, 8, 0, 0xFFFF, true, ...) and its change callback is set to npcPackNum_ValueChanged. So any change to the map number runs the pack handler. That handler is written for a pack control, so it probably reads or sets the wrong model fields, or reads from a control that isn't the one that changed. The likely effect is that npcListBox and the Memory group fields stay out of step with the map the user picked. This looks like a copy-paste slip from a neighbouring control's setup. I want to confirm whether a pack-number control still exists anywhere, and whether npcMapNum_ValueChanged already exists or has to be written.

The fix is to point this callback at npcMapNum_ValueChanged. I'm not reworking the pack handler to take both cases, because each control should own its handler. Next I'll check that the map handler reloads npcListBox and handles an out-of-range map index within the 0 to 0xFFFF bound. It should also avoid re-entering itself while it refreshes the list. A test should change npcMapNum and check that the list then matches that map and that pack state does not change.